The table context menu on slides is built in code as a private field and is not part of the control's markup. Because of this it cannot be styled, located by name, or reached by UI automation or tests. Table commands should appear in a menu that is declared with the control and can be found by name, and they should keep working as before.

Right now the helpers in SlideCanvas that build table menu entries make a MenuFlyoutItem, set its automation name to the item text, and hook up Click. One helper routes the click through ApplyTableCommandAsync and the other just awaits the action it is given. Both then append the item to _tableTextMenu, a flyout that lives only in code. That is why nothing outside the class can find the menu by name. I want the items to go into a flyout that is declared in markup and named TableContextMenu, so the helpers only need to add to that instead of the field.

The item construction and the click handlers stay exactly as they are. The work is elsewhere. I need to declare TableContextMenu in the XAML. I also need to remove the _tableTextMenu field and any code that creates it or shows it, probably the place that opens it on right-click or on a text selection inside a table, and point those at the named flyout. A test should find the flyout by name, check that items such as the copy-text and strict-copy entries are present with their automation names, and check that activating one still runs the table command.